Editing a Jupyter notebook through the agent's notebook_edit tool can corrupt the file. After a cell is replaced, the saved .ipynb is often not valid JSON: the top-level metadata, nbformat and nbformat_minor fields get mangled or lost, and non-ASCII text comes out escaped. Notebooks must stay loadable, with everything except the edited cell kept intact. Separately, run_script called without a path looks in the wrong folder, so a script just written with fs_write (for example exp.py) is not found. It should resolve files the same way the fs_* tools do.

The notebook handler rebuilds the file by hand. It builds a StringBuilder holding a new "cells" array, with newCells[0] at cellIdx for replace or insert and the serialized original cells everywhere else. It then tries to carry over the rest of the document by finding "cells" in the raw JSON and cutting from the first ']' after it. That bracket is almost never the end of the cells array. A cell's "source" is itself an array, so the cut lands inside the first cell. What gets appended is the tail of the old cells plus the metadata, which yields broken JSON. The fix I want is to stop doing text surgery.

My plan is to parse the original text with System.Text.Json.Nodes.JsonNode and set only notebook["cells"]. I fill it with SerializeToNode over cells, substituting newCells[0] at cellIdx for any mode other than delete. For replace and insert that is the same substitution as before. Every other property then survives untouched, and I don't have to guess where the array ends. When writing, I use WriteIndented, because notebooks are read and diffed by people. I also use the UnsafeRelaxedJsonEscaping encoder, so Chinese markdown such as "# 结果" stays readable and isn't turned into \u escapes. The snapshot and ledger calls stay around the write as they are.

For run_script, an empty path currently falls back to Features.WorkspaceService.GetWorkspaceDir(). fs_write resolves relative paths against the effective root, which is probably the active project, so the script lands somewhere run_script never looks. Using FileSystemReadTools.GetEffectiveRoot() lines the two up. In the same spirit, fs_ls with no root should fall back to the workspace dir rather than Environment.CurrentDirectory.

Tests should cover both fixes. The first writes a two-cell notebook with non-ASCII markdown, kernelspec metadata and nbformat 4, then replaces cell 0. It checks that the file parses, that cell 0's source is ["b = 2"], that cell 1 is unchanged, and that kernelspec.name and nbformat survive. The second writes exp.py via fs_write and runs run_script with no path, expecting the script to be found.